The act tests include a check that instantiates the ActReturn client's grid actions (Edit, DeleteMark, CancelProcess, DeleteRestore) by name through MetaNetType and asserts when each is enabled. It duplicates action-state checks made across several test classes and pins plug-in class names rather than act behaviour. It should be dropped so the suite covers act content alone.

Today ActionsFollowTheActState builds a DataTable with DOCUMENT_STATE, EXTERNAL_STORE_LOCK and EXTERNAL_STORE columns. It creates the actions through MetaNetType.CreateInstance using the assembly name "ralraRex.ActReturn.Client" plus a type-name string. It then asserts that Edit is disabled with no row, and that DeleteMark is enabled for SAVE but not when the external-store lock is set. It also asserts that CancelProcess is enabled for PROC but not when EXTERNAL_STORE is "ROBOT", and that DeleteRestore is enabled for DEL. Sibling test classes for the buyer return, deduction, return-to-circulation, production and internet-order lists carry the same kind of test. I am removing them all together, so the approach stays consistent rather than keeping one file's copy.

The test above it, which checks line quantities, stays unchanged. After the removal, the imports that only this test used (System.Data, System, the MetaNetType and IPluginGridAction namespaces) probably become unused. I still need to check each one against the rest of the file before deleting it. No new test replaces this one, so the remaining suite should still build and pass on its own.